The temperature view's job view just mirrors the whole live history, so it mixes in readings taken before the print started and after it ended. The job view should show only the temperature reports received while a print job is actually running, starting fresh for each job.

Today the temperature view's constructor points temperatureDataSetJobView at the same object as currentTemperatureHistory. Selecting the job view therefore shows every report since startup. ProcessTemperatures_storeTemperatureHistoryData also appends each report only to TemperatureHistory. Only the live history triggers a repaint. There is no per-job set at all. I'll give the job view its own TemperatureDataSet. Starting an editor print or a file print replaces it with a fresh one, and each report is also added to it while PrintInProgress is true. Filtering the live history by job start and end times instead would need timestamps kept somewhere, and a separate set is simpler.

For that to work, PrintInProgress has to drop when the job finishes. For editor jobs I'll clear it once NextStringToSendIndex reaches JobString.Length. The existing editor-print test should then also assert that PrintInProgress is false. The repaint condition flips to "anything but the file data set", so the job view redraws live too. A new test pins this down. It reports temperatures at 30, 31 and 32. It starts a file print between the first two and kills the job between the last two. Viewing job data must then show only 31.0. This probably relies on KillPrintJob clearing PrintInProgress, which I still need to check.